Several variable and parameter names in the credit-limit and cession-rate code misstate their contents. A stock total is named after a specific code, business-day counts are named as calendar days, and a nominal-value flag is called "annual". Rename them so the code reads truthfully, without changing behaviour.

In the credit-limit eligibility check, the stock returned by BuscarEstoque is held in bdc35Cedente. That name is unclear and says nothing about what the value is: the cedente's total stock, either nominal or acquisition value depending on HabilitarElegibilidadeLimiteCreditoVN. The value is added to the titles and compared against LimiteCredito. BuscarEstoque's own flag is called valorAnual, yet its comment says "0" means nominal value. In the cession-rate code, counts from QuantidadeDiasUteis are stored in diasCorridos or quantidadeDiasCorridos, and comments there apologise for the mismatch.

I'll rename the local to estoqueCedente, the parameter to valorNominal, and the day counts to diasUteis or quantidadeDiasUteis. I'll also drop the "despite the name" wording from the comments, since the names now match. This is purely a rename. The comparison, the rejection messages and the "0"/"1" mapping all stay as they are. The existing tests should pass unchanged. A useful test would check that a cedente over its limit still gets "Limite Crédito VN;" or "Limite Crédito VPA;", depending on the flag.